The connection factory still builds its connection descriptions from the network-type enums of the old MCommon library, while the rest of the adaptor is moving off that dependency onto the shared model's network types. The factory should describe every connection (RAS, WLAN, LAN, router-based WAN) with the shared types, so that downstream code sees one consistent vocabulary. Separately, the helper that reports the local network type of a connection has LAN and WLAN swapped: a wired connection is reported as WLAN and a wireless one as LAN. That mapping must be corrected.

Today this file imports MCommon and uses its enum members throughout: WideAreaNetworkType.Unknown as the fallback, WideAreaNetworkType.Hotspot for hotspot WLANs, WideAreaNetworkType.POTS for phone-line access, and LocalAreaNetworkType.None for RAS connections, which have no local segment. The goal is to drop MCommon. That means each of these values has to be expressed with the shared network-type enums, which the remaining imports probably supply. Those enums spell things differently: the "don't know" member is Undefined, the hotspot member is HOTSPOT, and analogue or ISDN dial-up is ISDN_Analog.

While going through the mappings I noticed a real bug in the method that derives the local network type from cmiob.eConnectionType. For BDA_TYPE_LAN it returns LocalAreaNetworkType.WLAN, and for BDA_TYPE_WLAN it returns LAN. The two cases are simply crossed. I'll swap them back so LAN maps to LAN and WLAN maps to WLAN. Any other connection type still throws the ApplicationException.

I'll map members one to one and won't touch the structure of the methods. There is no reason here to add a translation layer from MCommon values to shared values. The whole point is to stop depending on MCommon, and a converter would keep that dependency alive. RAS entries become LocalAreaNetworkType.Undefined, which takes over the role of None. Phone-type RAS entries and the router access mode "POTS" both become ISDN_Analog. Broadband and "DSL" stay DSL, and "Mobile" stays Mobile. Every fallback becomes Undefined. I'll update the comment about exact string matching so it names Undefined.

There are edge cases to keep in mind. The router switch still matches the literal string "POTS", because that is what the router reports. Only the enum it maps to changes. Any other string, including a different casing, still lands in default. ISDN_Analog is broader than POTS, so a consumer that used to tell plain telephone apart from something else may now see a slightly wider category. That seems acceptable because the shared type has nothing narrower. I also need to check whether any consumer compares the local type against "none" and should now expect Undefined.

Other files need the same work. At least two other adaptor files also import MCommon, and I'll remove those imports too. After that I have to confirm the project builds with no leftover references to MCommon enum members. I also need to check whether the project reference to MCommon can go entirely, and whether anything that switches on the old member names, such as ConnectionAdapter or the statistics code, needs adjusting.

Tests should pin down the whole mapping table. A LAN cmiob must yield LocalAreaNetworkType.LAN and a WLAN cmiob must yield WLAN, which is the regression for the swap. An unsupported connection type must still throw. WANAccessMode values "Mobile", "POTS" and "DSL" should map to Mobile, ISDN_Analog and DSL, and "pots" or an empty string should map to Undefined. RAS Phone should give ISDN_Analog, Broadband should give DSL, and any other entry type should give Undefined. A hotspot WLAN should be created with HOTSPOT, and a non-hotspot one with Undefined.